Several test comments in the Game.Tests namespace open with a "Job 29" label. It describes the work item the tests came from, not the behaviour they check, and it will age badly. Each comment should start directly with what it covers: toll gates, the world boss duplicate, the dragon duplicate. Nothing else in the comments should change.

The comments above the toll gate test and the two duplicate tests (world boss and dragon) each begin with "Job 29," and then explain the scenario. That explanation covers the server messages (8, 48, 129, 130, 49), the client classes that handle them such as BY_GameUdpTollGateCommand, BY_TollGateMediator, BY_CorsairBrand, BY_RedDragen and BY_DupRewardPanel, and the DupRule duplicate types. The label adds nothing a reader of the test needs. I am dropping only the prefix and capitalising the next word, so "Toll gates", "The world boss duplicate" and "The dragon duplicate" start each comment. The rest of each comment stays as it is.

The same prefix probably appears in comments in other test files too, and I will search the project for "Job 29" and fix those the same way so the wording stays consistent. This is a comment-only edit, so test behaviour does not change and no new test is needed. A build and a normal test run are enough to confirm nothing broke.